Walls loaded from JSON use the straight variant's material item info for their right and left variants as well. Any right or left specific material data is ignored. Each variant should get its own material info so corner pieces place and use the correct materials.

When ItemLoader builds a wall object from a jWall entry, it fills MatItemInfoStraight, MatItemInfoRight and MatItemInfoLeft. All three are built from jWall.JsonPSIMatInfosStraight through JsonPSI.Convert. This looks like a copy-paste slip. The JSON data probably carries separate right and left entries, JsonPSIMatInfosRight and JsonPSIMatInfosLeft, and the loader never reads them. As a result the right and left wall variants behave exactly like the straight one.

The fix is to pass the matching JSON field for each variant into the same Convert call. I'm not adding a fallback to the straight data. Still, I need to check how JsonPSI.Convert handles a null or empty input, because existing wall JSON files that lack right or left entries would now convert to whatever that path returns. Those data files may need the fields filled in. A test should load a wall whose straight, right and left infos differ and assert that each property holds its own converted values.